Calls into OfficeAddinEventHelper are clumsy. To report an event or exception with one or two context values, such as an action value and attribute name or a type name, the caller must wrap them in an object array. To raise an event with no arguments and choose whether the user sees a message box, the caller must build an empty array as well. Several call sites already pass the values directly and do not compile. Callers should be able to pass loose context values, or just a visibility flag, and keep today's behaviour of always logging and showing the box by default.

Today every argument-carrying overload takes a plain object[]: HandleEvent(eventId, exception, args), HandleEvent(eventId, args), and HandleException(eventId, ex, args), which forwards with showMessageBox true. The boolean-controlled variants are HandleEvent(eventId, args, showMessageBox) and HandleException(eventId, ex, args, showMessageBox). Callers in the toolbar code pass a bare string, or two strings, after the id. Callers that only want to suppress the box still have to supply an args array. None of the single-value calls bind to anything.

The fix that fits is to mark the object[] parameters of those three overloads as params. I prefer that to adding a string-typed overload for each arity, because the args are only formatted into the message anyway. Params brings a risk, though. A call like HandleEvent(id, true) would silently bind to the params form, log "True" as an argument and show the box. So I add a dedicated HandleEvent(eventId, bool userVisible) that forwards an empty array. I also add HandleException(eventId, ex, report = true, userVisible = true), which shows the box only when both flags hold. Its summary states that the event is logged either way. I should confirm that the showMessageBox path really logs when the flag is false. An exact bool match beats the expanded params form, so these overloads win when a flag is passed.

I have to check overload resolution carefully. HandleEvent(id, new string[] {..}, false) still picks the three-argument non-params overload in its normal form, and the four-argument HandleException call in the cache code does the same. HandleEvent(id, someException) prefers the Exception overload, because Exception to Exception is the better conversion than Exception to object. A literal null as the second argument to HandleEvent would probably be ambiguous between Exception and object[], so I should grep for that. Renaming HandleException's parameters to exc and parameters would break any named-argument callers, so that needs a look too.

A compile-level test should pin these down. A single string and two strings should reach the params overloads with those values as arguments. A bool alone should reach the flag overloads and not appear as an argument. With report false or userVisible false, no box appears. The existing array-plus-bool calls should keep their behaviour.